The task-list page's generated C# has leftover redundancy from the code generator. The page-title procedure writes into a shared temporary buffer, which is then copied into the title label. AV37Pgmdesc is sent to the client twice in a row. Several other spots reset the temporary before an out call that overwrites it anyway. The page description and program name are also set twice during initialization. The page's behaviour should stay exactly as it is: same title, same date-format hint, same responsible list per row. Only the code should be simpler to read.

Today the page's start-up logic calls prc_seg_gettitulo with the out parameter bound to GXt_char1. It then copies GXt_char1 into lblTxttitulo_Caption before pushing the caption to the client. Right after that call it runs AssignAttri for "AV37Pgmdesc" twice with the same value. The same pattern shows up in the grid load loop, where pract_responsables writes into GXt_char1 and the value is then copied into A233CActResponsables. Each of these calls is preceded by setting GXt_char1 to an empty string. Because the argument is a C# out parameter, the callee must assign it, so the blank reset has no effect. The copy through the temporary adds nothing either.

My plan is to pass lblTxttitulo_Caption and A233CActResponsables directly as the out targets. I'll drop the blank initialisations, the duplicate AssignAttri and the intermediate copies. I'm keeping GXt_char1 for the prc_get_formt_fecha call, because that result is appended to lblTexthtml3_Caption rather than assigned. Writing straight into the caption there would lose the concatenation. Only the useless reset in front of that call goes. One edge case is aliasing: an out argument that is also an input could be overwritten too early. That doesn't apply here, since neither lblTxttitulo_Caption nor A233CActResponsables is passed as an input.

In the companion initialisation code, AV38Pgmname and AV37Pgmdesc are assigned and then assigned again under the formulas comment. I'll drop the first pair so they are set once. A check should confirm the title label still shows the text the title procedure returns. It should also confirm the date filter hint still has the format markup appended after the empty caption. Each grid row should still show the responsible list for its activity code. AV37Pgmdesc should still reach the client with the same value, now sent once.